The input queue's public flag, `IsScanning`, does not describe what it holds. It stores the last busy state that was sent to the busy callback, not whether a scan is running, so callers misread it. Give it a name that matches that meaning, and give the other unclear public members on the queue readable names, so the window code is easier to follow.

In `InputQueue`, the public field `IsScanning` is compared against `ComputeBusy()`. Only when the two differ is the field updated and `busyCallback` invoked. So the field really caches the last reported busy state. It is an edge detector, not a live indicator of scanning. If I rename it to `ReportedBusy`, that role shows up where it is used. I considered leaving the name and adding a comment, but a public field will be read from outside, and the name is the part readers see.

The logic stays exactly the same: the same inequality, the same assignment, and the same single callback call. The window code elsewhere moves to clearer names (`IsBusy`, `AddPaths`, `Purge`) in the same effort. Anything that still reads the old field name needs a look. A test should pin down that `busyCallback` fires once per transition and not on repeated updates with an unchanged state.